When a user empties the non-liquid intake box while rationing a calf, the form lets focus leave it instead of holding focus there the way an emptied total intake box does. A blank non-liquid intake should be refused in the same way, so no ration carries a missing value.

TxtTotal_Intake_NonLiquid_Validating tests TxtTotal_Intake.Text with IsNullOrEmpty and IsNullOrWhiteSpace, and the existing comment even admits it checks the wrong box. So blanking the non-liquid box only cancels validation when the total intake box also happens to be blank. Otherwise the handler carries on past the early return with an empty non-liquid value. The cause is simply that the handler reads the wrong control. The fix is to point both checks at TxtTotal_Intake_NonLiquid.Text and keep e.Cancel = true plus the early return. That matches how the total intake box is handled. I'll reword the comment to describe the new behaviour.

The IsNullOrEmpty check is redundant next to IsNullOrWhiteSpace, but I'll leave it alone since it does no harm. A blank or whitespace-only entry now keeps focus in the box whatever the total intake box holds. Whatever follows the early return probably still needs a look for how it parses non-blank input. A test should set up a young-calf ration with milk and starter, enter an empty string in TxtTotal_Intake_NonLiquid, and assert that it remains the form's ActiveControl.